In the Android wifi service, the method that waits for a wifi connection change names its TaskCompletionSource `tsc` when the usual convention is `tcs`. The transposed letters read like a typo, and they make the code harder to scan and search alongside other TaskCompletionSource code. Rename it to the conventional name. Behaviour must not change.

The method builds a TaskCompletionSource<bool> called `tsc`. A 10-second CancellationTokenSource is registered to call TrySetResult(false) on it. An event subscription continuation disposes the token and calls TrySetResult(true) when the result is true. The method ends by awaiting `tsc.Task` with ConfigureAwait(false). The only problem is the name. `tcs` is the widely used abbreviation for TaskCompletionSource, and the file already has `cts` for the CancellationTokenSource right next to it. So `tsc` reads like a transposition of one or the other and invites confusion between the two objects.

I'll rename the local to `tcs` at every use: the declaration, the timeout callback, the success path in the continuation, and the final await. It is a local variable, so nothing outside the method refers to it. The only risk is missing a reference, and the compiler would catch that. No logic changes. The TrySetResult calls, the timeout, and the disposal comment stay as they are. No new test is needed because behaviour is identical. Existing coverage of the connect-and-wait path, if there is any, should still pass unchanged.